Running a parameterised query against the Oracle connection takes the same boilerplate everywhere: build a command, add each parameter, then read through a reader, a scalar call or a data adapter. Only the master and data classes get a shorter helper, and it is tied to their own connection. The common DB class and the forms still write it all out, so behaviour drifts between call sites, for example in how an empty result or a null value is treated. I want one shared, connection-agnostic way to run such queries, used by the common class and the forms, without changing what any of these routines returns.

Right now `clsMasterBase` owns a protected `fncSelect` that takes SQL plus name/value pairs and returns a `DataTable`, always against its own `mcnnMate`. Nothing outside that hierarchy can call it. So in `mclsCommDB`, `pfcGetSysdate` opens a reader and reads columns "D" and "T". `pfcGetRrinrSEQ_999` runs the `PRINTSEQ` update through `ExecuteScalar`. `FncGET_MSG` opens a reader, sets `mstrMsg_1` to the first MSG and returns False when there is no row. The store-selection and master-get forms each fill a `DataTable` by hand.

I'll lift `fncSelect` into a Friend module and give it the connection as its first argument. Then the base class, the common class and the forms all share one function, and `fncIndex_Fill` and `fncFirst` just pass `mcnnMate`. I could instead make the common class inherit `clsMasterBase`, or add another copy of the helper. Both would tie unrelated classes together or duplicate the code. A module function that receives the connection needs neither.

Most edge cases stay as they are. `pfcGetSysdate` still takes the first row and fails if there is none, as `reader.Read()` followed by indexing would. `FncGET_MSG` keeps its contract: an empty string and False when nothing matches. One small difference: a null MSG now becomes "" through `ToString()`, where the old string assignment would probably throw. The message query now loads every row in the range rather than stopping at the first, which is fine for small ranges. The riskiest call is the sequence. The `UPDATE … RETURNING SEQ` used to go through `ExecuteScalar`, and now it goes through the helper's table fill and indexes `Rows(0)("SEQ")`. I still need to check that the provider really returns a row with a SEQ column for that statement, and that the fill runs the update exactly once.

Every call site of the old protected `fncSelect` has to pass a connection. That means `fncIndex_Fill`, `fncFirst`, and any subclass that calls it directly, which I'll search for. `fncFirst` passes its `objParams` array straight through, which ParamArray accepts. Tests should pin down that `mintSYSDATE` and `mintSYSDATE_Time` get YYYYMMDD and HH24MISS values, and that two calls to `pfcGetRrinrSEQ_999` give consecutive numbers for the company, wrapping through MOD 99999999 back to 1. `FncGET_MSG` should return the lowest-numbered message in range when one exists, and False with an empty `mstrMsg_1` when none does. The two forms should list the same rows as before.